A budget made in the program cannot be exported cleanly to NS 3459. When the program adds chapter levels to a project's post-number schema, they get no type. The 2012 and 2023 exporters need a proper chapter level type to write those chapters. A new user who creates a project, adds a chapter and a post, and exports should get a valid file that reads back in. The same schema must also come back for a project that has no stored schema yet.

Today, when PostNrSchema fills in missing chapter levels up to a given level number, or grows them to a level count, it creates each new PostNrLevel with PostnrType.None. Imported schemas probably carry real types, but a project made in the program only ever gets these untyped levels. So the exporters, which write a chapter according to its level's type, have nothing usable for them. I want one place that says which type the program's own chapter levels have: a public constant on the schema, set to PostnrType.Level. Both level-adding paths use it, and so does code outside the schema.

GetPostNrSchemaHandler builds a default schema when none is stored, and it currently gives that schema no levels. It should get one inactive chapter level of that type at each depth up to PostnrChapterTree.MaxLevel, so a chapter can be added at any depth. Levels that already exist in stored schemas are left as they are.

A test should go through the real path with SQLite, because the chapter and post handlers run bulk updates. It should create the project, add the first chapter under the "show all posts" node, add a post, export to 2012 and to 2023, and import each file back.